The schedule-number parameter of the agent submit and parameter-retrieval methods is misspelled "angetSchedNum" in the TransferInterm UI process and its adapter. This makes the signatures and XML docs look sloppy and harder to search. It should read "agentSchedNum" everywhere, with no change in behavior.

In the TransferInterm UI process, adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum, and the XML doc param tag repeats the typo. Both pass it straight to the adapter's SubmitToAgent and GetParamsFromAgent. Those adapter methods spell it the same way and forward it to procBO. The name agentID right beside it shows the intended spelling, so this is a typo with no functional effect. I'm fixing it at both layers so the name is the same along the whole call path, rather than only in the override.

This is a rename of a positional parameter only. Types, argument order, the process name string passed to procBO.SubmitToAgent, and the check on ReportParmsView.dataView.Count all stay the same. Since these are overrides, renaming the parameter doesn't affect the override match. Any caller that uses named arguments with angetSchedNum would break, so I still need to search for that, and I'd also look at the base class declaration to see whether it has the same typo. No new test is needed beyond confirming the build succeeds and that submit and get-params still pass the schedule number through.